The chat message view model's "open post detail" path no longer builds against the post-detail navigation API, which now takes only the post and bookmark view models and no longer fills in ShowDetail's trailing arguments. Opening a shared post from chat should compile and behave as before.

Today the handler builds a BookmarkViewModel from the post and fetches TrackingService.Instance.ChannelNavigationTracker. It calls PostDetailNavigation.Create with a named channelNavigationTracker argument, then calls ShowDetail with only the navigation params and a busy callback that sets IsUploading. Other call sites are moving to Create(moblock, bookmark) and a four-argument ShowDetail. The Competition Navigation constructor gains a default, and the image-gallery calls use different parameter names. So the signatures have probably lost those optional parameters, and this file needs the same treatment.

I pass the moblock and bookmark positionally. For ShowDetail I pass false and CancellationToken.None explicitly. None is the right token because this view model has no CancellationToken of its own the way the calendar one does. The false matches what the other callers pass, so behaviour should not change. The busy callback stays as it is. The channelNavigationTracker local is now unused, so it still needs a look: either remove it or find out where tracking belongs now. A test should confirm that tapping a post in chat opens the detail screen and that IsUploading turns on and then off around the navigation.